The report routine that writes the ALST*.ref file keeps its output writer in a local named `sr`. In this code base `sr` usually means a StreamReader. Someone reading the method, which runs to a couple of hundred lines of writes, can easily think the file is being read. The local should get a name that says it is a writer, and that name should be used everywhere in the method. The file's content, layout and 1251 encoding must stay exactly as they are. This is a readability fix only.

The method builds a file name from "ALST", the first item's kodPero formatted to three digits, and ".ref". It opens a StreamWriter on that file in overwrite mode with code page 1251 and, inside one using block, writes the whole report. That covers the heading lines for each item (four for a correction item of type t99_CORDOP_TYPE, one otherwise), an underline of '=' as long as the longest built heading, and the month or period line. It then writes the department names from zveno, the column header naslov with its '_' underline, the data rows, the ОБЩО totals and, when there is more than one item, the ВСИЧКО grand total. Last comes the text from DanniRab.DlLicaText.

The problem is only the name. The writer is called `sr`, and by the usual convention that means a StreamReader. Every one of the many Write and WriteLine calls reads as if it were done on a reader. That is confusing when someone scans the method to see where output goes, or when they look for a read they expect to be there. `sw` is the usual short name for a StreamWriter, and it keeps the call sites as short as they are now.

I am renaming the local rather than adding a comment at its declaration. The declaration sits far above most of the uses, so a comment would not help at the call sites, where the confusion happens. I am also not using a longer name like `writer`. That would lengthen dozens of lines in a method that already packs format strings and CenterText calls onto long lines, and `sw` is clear enough. Pulling parts of the method into helpers that take the writer would be a real refactor, and that belongs to a separate task.

Every use of the old name inside the using block has to change, and nothing else. That includes the heading writes, the underline loops, the department loop, the naslov writes, the `Write(line)` for each non-zero row, the totals section and the final DlLicaText write. The part of the method that fills the row slots and itogi probably does not write directly. I still need to look through it, because any leftover `sr` there would no longer compile. The compiler will catch any missed use, which makes this rename low risk. I also need to confirm that no other local or field named `sw` is already in scope in this method. A clash there would cause a compile error, or worse, make the code resolve to something else.

The format strings, the arguments and the order of calls must stay exactly the same. That includes the alignments like {0,16} and {0, 54}, the F2 number formats and the explicit "\r\n" prefixes. So must the encoding and the append flag on the constructor. Nothing outside this method refers to a local variable, so no other file needs to change. The return value of true after the block also stays as it is.

The test that matters is that the output does not change. I would run the report for a fixed set of items, including at least one correction item and more than one item so the ВСИЧКО line appears. I would run it once for a single month and once for a range of months. The ALST file written after the rename should be byte-for-byte identical to the one written before it, in code page 1251, with the same line breaks and padding.